The organizations page lists policies whose temporary access expires within five days either side of today, oldest first, so admins can review them. That list is out of step with the current policy model, which probably keeps the expiry as a plain UTC timestamp and the state as text rather than nested objects. The page needs to read the model as it now is, still showing only policies in that window, and still leaving out removed ones. The view model also carries using directives for connector and service namespaces it no longer needs.

Right now the review list in OrganizationsViewModel keeps a policy when `State?.IsDisabled` is not true and `TemporaryAccess?.ExpiresAt` holds a `DateTimeOffset` between `now.AddDays(-5)` and `now.AddDays(5)`, both ends inclusive. It then orders by `TemporaryAccess!.ExpiresAt!.Value`. The policy type probably no longer has those nested members: expiry is a flat `ExpiresUtc`, and state is a string. I need to confirm that in the model before I rely on it.

I'll keep the window and the ascending order as they are and only change where the values come from. The pattern `ExpiresUtc is DateTimeOffset expires` still drops policies with no expiry, so the null-forgiving `.Value` in `OrderBy` stays valid. The state check becomes `State != "Removed"`, so only that exact text is excluded. I need to check which state strings the model actually produces. If a disabled state exists under another name, it would now appear in the list. The comment above the loop still says disabled policies are skipped, so it needs a look to match whatever the state text turns out to be.

While I'm in the file I'll drop the using directives for the Drive, Gmail, Calendar, Directory, Reports, Security, Applications, Google, Reporting, Assets and Session namespaces. That is only safe if nothing in the file still refers to them, and the build will tell me. A test should place policies just inside and just outside both ends of the window, one with no expiry and one in the "Removed" state. It should then check that the result is exactly the in-window rows in oldest-first order.